The code that loads past exam sessions and groups them by date uses placeholder local names like `tmp`, `test`, `x` and `sess`. They make the logic hard to read and review. The same pattern appears in the dashboard's loading of today's sessions. Both places should use names that say what each value holds, without any change in behaviour.

The history view model fetches the old sessions with `DataStore.GetOldExamSessions()` and stores them in `tmp`. It sets `HasNoHistory` when the count is zero. It then builds a `List<ExamSessionGrouping>` called `test`, filling it by grouping on `SessionDateStr` and using an `x` for each heading and `sess` for each item, and finally assigns the list to `Sessions`. Nothing is wrong with the logic. The names are just leftovers that hide intent. I'll rename them to `oldSessions`, `groupings`, `grouping` and `session`. That is a pure rename, so the control flow, the empty check and the work done on the main thread stay exactly the same.

I could pull the grouping into a shared helper, because the dashboard code is a near copy. I'm keeping this to a rename so the scope stays small and reviewable. In the dashboard I apply the matching names: `todaysSessions` and the same grouping names. I also fix `prioritisedSubjects` to `prioritisedSubject`, since it holds a single `FirstOrDefault` result. No new test is needed. Existing behaviour is enough to check: an empty history still sets `HasNoHistory`, and groups still come out keyed by date.